The field that holds the trigger listener in the passenger chatter manager is called `_trigger`. That name suggests it holds a trigger, but it holds a listener whose `Notified` event the manager subscribes to. Rename it so the name says what it holds and readers are not misled.

In `Awake` the manager stores the result of `gameObject.InteractiveTriggerListener()` in a field named `_trigger`. `OnEnable` and `OnDisable` then add and remove `OnEventNotification` on that field's `Notified` event. The type is `InteractiveTriggerListener`, so calling it `_trigger` blurs the line between the object that fires events and the object that listens and relays them. I am renaming it to `_listener`, which matches the type and the subscribe/unsubscribe role. This fits the other small renames going in alongside it, such as `gameObject` to `prefab` and `name` to `stationName`.

This is a private field with no serialization attribute in the lines I have. So the rename should not change behaviour or saved scene data, though that is worth a quick check. All three uses (assignment, `+=` and `-=`) have to change together. If one is missed, the build fails rather than silently going wrong. No new test is needed beyond confirming it compiles and that chatter events still arrive.